Test helpers for driving the import control's async operations are duplicated across test classes. Each class repeats the same steps: answer dialogs, invoke a private async method, and pump the UI until it finishes. The tests should share one way of doing this so the sequence stays consistent and is easy to maintain.

The Save helper in this test class does the whole dance inline. It wraps the work in Ui.AnswerDialogs, reflects into SaveIncomingInvoiceAsync through Ui.Call, casts the result to Task, and spins Ui.PumpUntil until the task completes, closing any dialog form that appears. The same shape probably exists elsewhere in the test suite. Another test class is also dropping its own hand-built invoice PDF in favour of a shared ImportJobsTests.Pdf builder. So I'll point Save at a shared ImportJobsTests.Run(control, methodName, dialogAnswer) instead of keeping a private copy.

Once the inline task handling is gone, the System.Threading.Tasks using becomes dead, so it should be dropped. I still need to confirm that Run keeps the same semantics: it should answer dialogs with the supplied callback and pump until the returned task completes. Otherwise the tests that call Save, such as SendButtonSavesTheInvoiceAndOpensIt, could pass for the wrong reason. Those existing tests are the check here. They should still pass unchanged, and a saved invoice should still be observable afterwards.